On Mono, attaching a PVK private key to a certificate does not work: the certificate never carries its private key, so a client certificate loaded from a PEM or CER file plus a password-protected PVK file cannot be used to log in to an FTPS server that asks for one. The same call should give a certificate with a usable private key on Mono as it does on .NET. Client-certificate authentication then works on both runtimes without users having to convert their key files first.

The loader reads the PVK file and checks its magic number. It reads the key type, the encrypted flag, the salt length and the key length, decrypts the blob if needed, and rejects anything that is not an RSA blob. It then builds an RSACryptoServiceProvider from CspParameters whose KeyNumber follows the key type, imports the blob, copies the certificate through its RawData and assigns the provider to X509Certificate2.PrivateKey. That last assignment is the part Mono can't do, so on Mono the certificate ends up without its key.

Mono can import a PKCS#12 file, though, so I'll join the certificate and key through one. I keep the PVK parsing and the import into an RSACryptoServiceProvider, still with PersistKeyInCsp off. From there I use BouncyCastle: DotNetUtilities.GetRsaKeyPair gives the private key and DotNetUtilities.FromX509Certificate gives the certificate. Both go into a Pkcs12Store, which I save to a MemoryStream with an empty password. I load the bytes back as an X509Certificate2 with password "" and X509KeyStorageFlags.Exportable. Because no key container is involved any more, the CspParameters and the KeyNumber taken from the key type have no use, so I stop reading the key type.

There are two edge cases to check. GetRsaKeyPair has to export the private parameters, so the imported key must be exportable. Saving with an empty char array and opening with "" also has to agree on both runtimes. The file probably needs usings for the BouncyCastle namespaces and System.IO, and the project needs the BouncyCastle reference. A test should load client.pem, attach client.pvk with its password, and log in to the server that demands a certificate. Without a certificate that server should still turn the client away.